The routine that loads settings from a file uses two local variables whose names describe the opposite of what they hold. The one called "typ…" actually collects the value, and the one called "Data…" holds the key. Reading the parser, or comparing it with the call to `Ustaw`, is confusing and invites mistakes. The names should reflect each variable's real role and match `Ustaw`'s parameters, with no change in behaviour.

Today the loader reads the whole file into `data` and walks it character by character. Each character is appended to `typSetting`, which is cleared on a newline or '['. On '=' its contents move into `DataSetting` and it starts again. When an entry ends and `type` is true, the loop calls `Ustaw(typSetting, DataSetting)`. So `typSetting` is really the value and `DataSetting` is really the key. The nearby comment even has to explain that the argument order matches `Ustaw(wartosc, typ)`, value first. The call is correct, but the names suggest the arguments are swapped, and a reader would be tempted to "fix" it.

I will rename the locals to `wartosc` and `typ`, the same names as `Ustaw`'s parameters, everywhere they appear: declarations, the resets, the append, and the newline, '=' and '[' branches. The call becomes `Ustaw(wartosc, typ)`, which reads correctly at a glance. I am not swapping the argument order or changing `Ustaw`, because the data flow is already right and only the labels are wrong. Nothing else in the loop changes: the bounds, the characters checked and the reset rules stay the same. A test should load a small settings file with several `key=value` entries and check that each setting ends up exactly as it does now.